In the back-office payment record queries, Remark and FreeName come back as NULL whenever the stored value is empty. Nearly every other text column already arrives as an empty string. The payment list should give empty strings for these two fields as well, so that consumers can handle every text field the same way without null checks.

The shared select-column string in the Renvavex.Logic.BackRecord namespace wraps almost every nullable field in IFNULL(..., '') or a formatted IFNULL: OutTime, PayAmount, PayName, CreateName, OrgId, ORemark and others. ChargeRemark (aliased as Remark) and FreeName are the exceptions and are selected raw. A record with no charge remark or no free-reason name therefore yields NULL in those columns. Wherever the rows become strings or JSON, those fields probably turn into nulls, while their siblings are "". Callers then have to special-case them.

The least disruptive fix is to follow the pattern the string already uses. I wrap ChargeRemark as IFNULL(ChargeRemark, '') and keep the alias Remark, and I wrap FreeName as IFNULL(FreeName, '') FreeName. The output column names stay the same, so the mapping code should not need to change. Normalizing in C# after the read would also work, but it would differ from how every other field here is handled. MembersId and PayType stay unwrapped. They may be numeric, and changing them is outside this task. A test should load a payment record whose ChargeRemark and FreeName are NULL and check that Remark and FreeName come back as empty strings. It should also check that non-null values still pass through unchanged.